For PET images, the slice-number annotation shows series-wide totals instead of where the displayed image sits. A dynamic series should show the image's own frame and slice; a gated series should show its own bin and slice. Readers need to know exactly which image they are looking at.

The report from SliceNumberInfoExt for a PET image probably draws on series-level values such as the number of slices in (0054,1000)'s companion tag (0054,0081). It should instead use what the image itself carries. The series type in (0054,1000) decides the label and the source. For DYNAMIC, the frame comes from (2001,10DD). For GATED, the bin comes from (2001,10DC). The slice comes from (2001,10DE) in both cases. I will look at how the annotator currently picks its values and switch it to these per-image tags. The label stays "Frame" or "Bin" depending on the series type.

A theory with two cases pins this down. Each case is a PT series with frame or bin 3, slice 21 and a total of 47 slices. The expected text is exactly " / Frame: 3 / Slice: 21" or " / Bin: 3 / Slice: 21", with the leading separator. The 47 must never appear. Other series types and images missing these tags still need checking, so the existing numbering tests should keep passing unchanged.